The driver tests are fragile. They open the driver setup by sending a navigation message straight into the app instead of going through the screens. That forces a garbage-collection step after each login, because apps from earlier tests would otherwise answer the message too. Several assertions also depend on the exact nesting and order of the rendered tree, so small layout changes break them. I want the tests to reach every screen as a user does and to check content rather than layout. They should also confirm that finishing the driver setup outside onboarding returns to the profile.

Right now `OpenDriverSetup` opens the driver setup by constructing a `DriverSetupPage` itself. It posts it through `MessagingCenter` with a "NavigateTo" message on the main thread, then taps NEXT. Because the message is global, every app instance still alive from an earlier test would react to it. That is why the login helper calls `GC.Collect()` and `GC.WaitForPendingFinalizers()` after reaching home. The cleanup is timing-dependent, and it hides the real issue: the test is not using the app's own path to that page. The profile has a button for the driver setup, so I can reach it the way a user does: tap MENU, tap PROFILE, then tap DRIVERS. Once nothing is sent through the messaging centre, the forced collection has no purpose and can go, along with the `Xamarin.Forms` and `DriverSetup` usings.

Going through the profile brings up tooltips. Pages probably show their first-time tooltips the first time they open, not just the home page. So the popup-skipping helper should apply to any page: keep tapping `TooltipContainer` while the screen starts with "popup TooltipCollectionPage". The current `PastPopups` also dismisses a `SimpleDoubleButtonPopupPage` reminder with NO. I plan to drop that branch and rename the helper `PastTooltips`. I expect these tests not to hit that reminder, but I should check before relying on it. If the reminder still appears on login, the login helper will return a popup and the home assertions will fail clearly rather than silently.

I'll call the helper on every first visit to a page with tooltips. That means PROFILE inside `OpenDriverSetup`, and the taps on Growth that open `DriverDetailPage`, both in the chart test and in the info-popup test. Other taps return to pages already visited, such as OK back to `HomePage` or `DriverDetailPage`, so they shouldn't need it. The final onboarding OK already goes through the helper and keeps doing so.

The assertions tied to layout need loosening. The chart test expects `StackLayout ChartLabels` to be followed directly by a four-space-indented label for the first day. Instead I'll take the text from the `ChartLabels` marker onward and check it contains that day's label. That still places the label under the chart and survives indentation changes. The NEXT-button checks use `EndsWith("NextButton \"NEXT\"")`, which breaks as soon as anything renders after the button. The real point is that NEXT is enabled, so `DoesNotContain("NextButton \"NEXT\" disabled")` states it directly. That matches the disabled checks just before it. For the info popups I'll check the popup type with `StartsWith` and the driver and subdriver names with `Contains`. I won't check the icon image names or their exact order.

One case worth noting is using `IndexOf` on the chart marker. If "StackLayout ChartLabels" were missing, `Substring` would throw instead of failing an assertion. That is acceptable, since an absent chart is a failure either way.

The ranking test should also cover where the setup ends when it isn't part of onboarding. After DONE and the saved-ranking check, tapping OK should land on a screen starting with "page ProfilePage". The onboarding test keeps asserting that the same OK leads to `HomePage`. Together these pin down both exits of the flow.